When the largest opening in a virtual join has no complete custom top cripple connection, the top cripple symbol ends up null and gets passed on to GetB. In that case the default vertical stud symbol should be used, so that top cripples still get framed.

Right now topCrippleSymbol starts as _verticalStudFS. Whenever BiggestOpeningInThisVirtualJoin is non-null, it gets overwritten with the result of the ?. chain through OpeningSettings, TopCrippleBlock, CustomConnection, Definition and GetFirstSymbol. If any link in that chain is null, or GetFirstSymbol itself returns null, the default is replaced with null. The existing comment admits this and says the null goes to GetB. The try/catch only deals with exceptions, so it does not help with a plain null. I will store the chain's result in a local and assign it only when it is non-null, which keeps the default otherwise. I am not using ?? here because a separate check keeps the assignment clearly inside the try block and is easy to read. I also need to update the comment so it says the default is kept.

A test should check three cases. First, an opening without a TopCrippleBlock or CustomConnection gives _verticalStudFS. Second, a GetFirstSymbol that returns null also gives _verticalStudFS. Third, a valid custom symbol still wins. I have not read what the catch block does to topCrippleSymbol, so that still needs a look.